The test host's click does not behave like a real tap. It fires OnClick between frames, so a tap made right after a scene loads (StartButton as the very first tap after boot, say) reaches objects whose Start has not yet run. It also taps widgets that lie outside the visible screen, such as level buttons before their chapter slides in. Clicks should land inside a frame, after pending Starts, and widgets off the screen should ignore them. The screen dump should also show sprite depth and tint, slider values, and where the flyer sits against the main camera, so tests can check what is actually visible.

Today Click finds the newest active object by name or path and returns false with "does not respond" if its collider is disabled. Otherwise it sends OnClick, and in both cases it calls Engine.Step afterwards. The tap therefore runs outside any frame. When a scene has just loaded, its components have not had Start yet, so OnClick reaches half-initialised objects. That is why tapping StartButton first after Host.Boot goes wrong. Click also ignores where the widget is. The level buttons sit off the visible area until a chapter slides in, yet a click on L5 still reaches them.

My plan is to make Click run the tap inside a step: Engine.Step takes a callback that the engine runs in the frame, after pending Starts. I still need to check that Engine.Step supports that order. The existing body moves into a private Tap that only decides and sends, and neither return path steps on its own any more. Moving the trailing Step before the SendMessage is not enough, because the tap has to sit inside the frame, not just after one. Letting the caller pass the callback keeps frame order in the engine, where it belongs.

For the screen check I take the target's position in its root's local space and reject it if the absolute x is greater than Screen.width / 2 or the absolute y is greater than Screen.height / 2. That assumes the UI root uses pixel units centred on the screen, which fits NGUI. A widget exactly on the edge still counts as on screen. The play field has to stay clear of this check. GameScenes should place the UI camera at its own offset (1000) so that the flyer at its start point no longer overlaps the pause menu's buttons. Objects under a root that is not the UI root would be judged the same way, which is probably fine for the game's own objects but worth a look.

Show gains more detail. A sprite's depth prints when it is non-zero, and its tint prints when any of r, g or b is not 1. Slider values print too. When an object tagged Player and a main camera both exist, the flyer's x and y relative to the camera print along with its x scale. Numbers go through one invariant-culture "0.##" formatter so the output stays stable across locales. The method's doc comment needs updating to match.

Tests should pin these down. StartButton as the first tap after boot should give no engine errors and reach LevelScene. Clicking L5 before its chapter slides in should leave the game in LevelScene. In a paused game, ContinueButton should be clickable and should close PauseMenu.